On the schedule page, choosing Edit or Delete from a course card's right-click menu can act on the card's display copy rather than the saved course. Edits or deletions then fail to reach the stored data. They should always change the course that is actually saved.

The card builder receives a `course` object that is a display copy made for rendering. A course with several slots, such as one stored as "第1-2节、第3-4节", is probably split into one card per slot. The flyout's edit and delete handlers pass that copy straight to `EditCourseAsync` and `DeleteCourseAsync`. If those methods find or replace by reference, or save the copy's narrowed slot, the stored course is missed or altered wrongly.

I'll look up the stored course in `Data.Courses` by `Id` and give that to edit and delete. If no match exists, it falls back to `course`, so cards not built from stored data keep working. Details and the tooltip keep the display copy, because they should show what the card shows. The same multi-slot form is why swap source detection now splits `Slot` on '、'. Its test should check that each part of a multi-slot course is found and that an unrelated slot is not.